Nothing today checks, end to end, that a message sealed through SM2EmailAdapter in sign-and-encrypt mode can actually be opened. The wanted behaviour is that the listed recipient and the sender, who keeps a copy, can each decrypt the message, find a signature that verifies, and read the original text. Someone holding neither certificate must not be able to decrypt it. Without a test, a change that drops the sender's own certificate from the recipients, or breaks the signer wiring, would only show up when real users report mail they cannot open.

The adapter is set up through public fields: currentType, SignCerInfo, EncryptCertInfo, CerList, EncryptionAlgorithmType and a getSigner delegate. AdaptSignAndEncrypt then fills a CmsSigner and a CmsRecipientCollection through ref parameters. The recipient collection probably holds one entry per certificate in CerList, plus the sender's own certificate taken from EncryptCertInfo, so the sender can read their sent copy. I want to pin that down by asserting exactly two recipients when CerList has one entry and EncryptCertInfo carries the sender's certificate.

A count only says the collection has the right size. It does not show that the output is usable, so the test goes through MimeKit. It builds throwaway RSA identities with the existing SelfSignedPfx helper and extracts raw certificates with PKIHelper.GetKeyPairFromP12. Then it signs and encrypts a plain text part with ApplicationPkcs7Mime.SignAndEncrypt inside a TemporarySecureMimeContext, so no real certificate store is touched. For the recipient's pfx and for the sender's pfx in turn, a fresh temporary context imports only that one identity. The test decrypts, casts the result to MultipartSigned, checks the signature and compares the text with "hello". Using a separate context per identity matters. Otherwise one context would hold both keys, and the sender path could pass only because the recipient's key was present.

For the signature I call Verify(true). The certificates are self-signed and not in any trusted root list, so a full chain check would fail for reasons unrelated to the adapter. Checking the signature alone is what this test needs. The negative case imports a third, unrelated identity and expects decryption to fail. I use Assert.ThrowsAny<Exception> because the exact exception type could come from MimeKit or from the underlying crypto library, and I don't want the test to depend on that detail.

Only this test file changes; no production code moves. The test assumes the getSigner delegate is what the adapter uses to build the signer from SignCerInfo. That assumption still needs a look against AdaptSignAndEncrypt before I rely on it.